Players who come back after a long break, a week or more, get no acknowledgement at all, because the game keeps no record of when they last played. We want it to notice such a return, mark it, and remember every visit so the next gap can be measured.

Nothing in the controller remembers when the player last opened the game, so a long absence can't be told apart from a daily session. Other managers already store dates in PlayerPrefs as strings made from DateTime.ToBinary() and compare them as strings. The gift expiry check reads one back with long.TryParse and FromBinary. I'll follow that pattern under a new key rather than add a different storage format. For now a returning player only gets a log line through RYUtilities.LogText. What the game shows for a welcome back can come later.

The threshold is TotalDays >= 7, so exactly one week counts. I keep the full timestamp rather than DateTime.Now.Date, since the daily checks compare calendar days and this one needs elapsed time. On the first launch the key is empty, TryParse fails, and the player isn't welcomed. The visit is recorded after the check either way. Where this method gets called at startup still needs a look, because calling it twice would overwrite the date. Tests should cover no stored date, a gap just under seven days, exactly seven days, and that every call updates the stored date.